In the Tax synchronization client, three operations handle a failed call the same way. They log the exception, and if the WCF proxy has gone Faulted, they take a fresh proxy and sign in again. If taking the new proxy or signing in throws, that exception leaves the method and the caller never gets its failed OperationStatus. The sign-in can throw, for example, when the client version check fails. These operations should always report failure as a status, even when reconnecting fails, and the reconnect error should still be logged.

Three catch blocks in this class follow one pattern. Each logs ex.FullMessage(), checks whether _wcfClient.Proxy.State is CommunicationState.Faulted, and if so replaces _wcfClient with _wcfProxyAccessor() and calls Authenticate(_selfCert). Only after that does it return an OperationStatus with IsSuccess false and the original message. Because the reconnect runs inside the catch, any throw from the accessor or from Authenticate replaces the original failure with a new exception. The comment in the first block even says so. Callers that expect a status then get an exception, and probably the real cause of the failure is lost.

The fix is to wrap the accessor call and Authenticate in their own try/catch in all three places. The new exception is logged with the same category and priority, and execution falls through to the existing failed-status return, so the reported ErrorDescription stays the original ex.Message. I could move this into a shared helper, but the three blocks are short and nearly identical, so I am keeping them inline and only updating the comment on the first one to describe the new behaviour. The same fix is going into the sibling synchronization clients so they all behave alike.

One edge case: if _wcfProxyAccessor() itself throws, _wcfClient keeps the old faulted proxy. The next call will fail again and go through this path once more, which is acceptable. If only Authenticate throws, the new proxy is kept but is not signed in. A test should force a faulted proxy plus a throwing Authenticate, including a SyncCriticalVersionException, and check three things. Each of the three operations must return IsSuccess false with the original message. The method must not throw. Both exceptions must be logged.